The stereo-layout settings panel (side-by-side / top-down toggles) still refers to the old `VideoFormat.Sbs` and `VideoFormat.TopDown` values. The rest of the app is moving to a single flag-based video format where layout and projection bits combine. The panel needs to read and write the stereo layout against that shared format so the project builds and the layout choices keep working.

The panel does two things with the current video. First it reads the stereo layout. Sbs is checked before TopDown, so a video with both flags shows as side-by-side, sets `_isSbs` or `_isTopDown`, and shows the inverted toggle for SBS. When the user applies a choice, it clears both stereo bits and then ORs in whichever one is selected, leaving other bits alone. The enum it uses no longer has `Sbs` or `TopDown`. The new `VideoFormat` is a `[Flags]` uint with `FRR_SPHERICAL_SBS` and `FRR_SPHERICAL_TOP_DOWN` as the layout bits, and 180/360 as separate projection bits. So this is a straight rename onto those members.

I keep the logic as it is rather than rewriting it as a switch on exact values. A 360 top-down video carries both a projection bit and a layout bit, so matching with `HasFlag` and clear-then-set masking is still what keeps the projection intact when the layout changes. The same masking pattern is used in the projection panel, so the two stay symmetric. The test to rely on is the new flags test: 360|TOP_DOWN reports TOP_DOWN but not SBS, and the default is NONE. It would also be worth checking that toggling layout here preserves a set 360 bit.